When the last figure is revealed, the blind bag closes, but the tap-enabling delay started for that reveal still fires. Taps turn back on during or after the closing animation, and a stray tap can act on a bag that is already closed. Taps should stay blocked once the bag closes.

At the moment, completing an unlock calls ShopkinUnlockController's CompletedUnlockingShopkin, plays the inside sound, and always starts EnableTap with TAP_DELAY. For the final figure, that completion probably leads to CloseBlindBag, which clears bagOpened and starts HideInsideBag. The comment there says it relies on taps staying blocked during the closing animation. The EnableTap coroutine, started after that completion returns, still runs after its delay and unblocks taps anyway.

I am fixing this in two places. In the unlock branch I start EnableTap only if bagOpened is still true. In CloseBlindBag I call StopAllCoroutines before starting HideInsideBag, so any EnableTap already queued from an earlier tap is cancelled. I still need to check that nothing else this component runs as a coroutine has to survive a close. A test should reveal the last figure, wait past TAP_DELAY, and confirm taps are still blocked. Non-final reveals should still re-enable taps after the delay.